The image-scaling behaviour in EscalarImagen has a misspelled local variable, "heigth", where "height" is meant. It is a spelling-only cleanup, matching a similar typo fix elsewhere in the project. The scaling behaviour must not change. Correct spelling keeps the code readable and searchable.

In Start, the method takes Screen.height as the height and computes width as Screen.height times imageRatio. If that width is less than Screen.width, it sets width to the screen width. It then recomputes the height as width divided by imageRatio plus 1f, so that rounding leaves no gap. Finally it writes both values into the RectTransform's sizeDelta. The local holding the height is spelled "heigth", which makes the code harder to read and to search for.

The variable is local to Start, so renaming it to "height" touches only its declaration, the reassignment in the branch and its use in sizeDelta. Nothing outside the method can depend on it, and the arithmetic, the comparison and the +1f stay exactly as they are. Because the behaviour is unchanged, no new test is needed. At most, I'd check that the resulting sizeDelta is the same for screens wider and narrower than the ratio.